When I reorder quick pictures in the strip, by swapping two, dropping one onto another, or moving one to the front, the new order shows on screen but is not kept in the project data. After saving or reloading, the pictures come back in their old order. A reorder should persist as the pictures' real order.

Right now the three move helpers, ExchangePosition (the swap), InsertPosition and InsertTopPostion, only change sibling indices in the Unity hierarchy. The model never learns that anything moved, so any stored per-picture weight or order keeps its old value. Whatever rebuilds the strip later, probably sorting by that weight, brings back the old arrangement. The fix is to treat the sibling order as the true order: after each move, I walk every child of the strip and write its sibling index as its weight through ControllerManager.Instance.mode.UpdateSigPictureWeight, keyed by the QuickPictureItem id. Writing only the two moved items would not be enough, because an insert shifts every item between the old and new slots. Rewriting the whole strip is simple, and the strip is small.

Every child of the strip has to carry a QuickPictureItem, or GetComponent returns null. I still need to check that no placeholder or flag objects sit under the same parent. A test should reorder the pictures, then reload or read the model, and confirm that the weights follow the new on-screen order for all three kinds of move.